When a project is reopened from its .gpx file, the app doesn't find the radar (.sp) file or the markers that belong to it. This happens when the path separators differ, as with a folder chosen in the dialog under Mono. Reopening a saved project should reload its data file and markers, whatever separator style the path uses.

Several handlers call ReadGPX_file and then walk the parallel DBnames and SPnames lists. They link the open database to its .sp data set with a plain string equality between File_Path (or ProjectGen.File_Path) and DBnames(i). Under Mono, a folder chosen in the dialog comes back with "/". The stored names may use "\", or the other way round. So the same file fails to match, DataSP stays False, and Sp_name is never set. I could normalise paths when they are written to the .gpx, but existing projects already hold mixed separators. Comparing after replacing "\" with "/" on both sides is the smallest fix, and it handles old files too. It has to go into each loop that does this lookup, including the one that asks whether to delete an existing data file.

The test should reopen the project through a .gpx path written with forward slashes. It resets SelectedDZT_file, Amount_Markers and SpMarkers first, so the values can't simply be left over from earlier. Then it asserts that the file ends in line1.sp, that there are two markers, and that they are at 150 and 400.